The license/credits window and the tray temperature window each build the same themed dialog chrome by hand. That chrome is a borderless, owner-centred window with a transparent background, a rounded bordered panel using the theme brushes, a CLOSE button, and Escape to close. The two copies can already drift apart. Any tweak to the look, such as padding, corner radius or button style, has to be made twice. I want both dialogs to share one frame so they look and behave the same, and future dialogs can reuse it. The visible behaviour of each dialog should not change.

Today ShowLicenseWindow creates its own Window with a fixed 620 by 640 size. The window is owner-centred, has WindowStyle.None and no resizing, and is transparent with the owner set to this window. Inside it, a Border with a 10 corner radius, 1 thickness and 20 padding binds HdtPanelBrush and HdtSoftBorderBrush. The method then builds a grid with a heading, a scroll viewer and a CLOSE button placed in row 2, and wires Escape to close. ShowTrayTemperatureWindow repeats nearly all of this: the same window flags, the same border and a similar CLOSE button. The differences are that it uses width 420 with SizeToContent.Height and a StackPanel in place of the grid. The duplication is the whole problem.

I'll pull the frame into one helper, ShowThemedDialog(title, width, height, content). It owns the window, the border, the CLOSE button, the Escape handler and the ShowDialog call. Each caller only builds its own content panel. The height needs to cover both cases. A fixed number suits the license window, and sizing to content suits the tray window. I'll treat NaN as "size to content" and set SizeToContent.Height in that case; otherwise I set Height. I prefer this to a separate bool parameter because NaN already means "auto" in WPF sizing, and it keeps the signature small. The content parameter is typed as Panel so the helper can append the close button to Children whatever the container is.

Placement of the button is the edge case. In a StackPanel, appending it puts it last, which is correct. In a Grid it must go into a row, so I'll set Grid.Row to RowDefinitions.Count − 1. This generalises the old hard-coded 2, and it stays correct as long as the license grid still has three rows. A grid with no row definitions would get −1, which WPF rejects. That probably doesn't arise for current callers, but the doc comment should say the button goes in the last row. The license method then just adds heading and scroll to its grid and hands it over. The tray method drops its own window, border and button code and calls the helper with 420 and NaN.

Worth checking by hand or in a UI test:
- The license dialog still opens at 620×640 with CLOSE in the bottom row.
- The tray dialog still sizes to its content with CLOSE after the checkboxes.
- Escape and CLOSE both close each dialog.
- Both dialogs stay modal and owner-centred.